The parameter enumeration in SystemBomRepositoryComponent uses terse names, `k` for each parameter and `n` for the built result. That makes the variant-parsing loop harder to read and review. Rename these so the loop reads clearly, with behaviour left exactly as it is.

GetComponentParameters walks component.Parameters. When a key starts with VariantIndicator, it takes the text after the first '@' as the variant name and records it in variations if it is not already there. It then yields a SystemBomRepositoryParameter built from the entry with BomParameterSource.DBLib. The loop variable `k` reads like "key", but it is the whole key/value entry, so `k.Key` is misleading. The temporary `n` only exists to be yielded on the next line. I'll rename `k` to `parameter` and yield the new object directly. The type and member names are already descriptive, so those stay.

This is purely cosmetic. Every `k` reference inside the loop has to change, including the slice that extracts the variant. I should confirm no `parameter` identifier is already in scope there so nothing gets shadowed. The existing tests should pass unchanged: variant extraction from "Quantity@A" giving "A", duplicate variant keys skipped, and one DBLib parameter yielded per entry.